Across the installer form's exception handlers, every catch block copies the caught exception into a second local (named e, e2 or ex2) before using it. In several handlers that copy is never used at all. This adds noise to code that is already repetitive, produces unused-variable warnings, and makes it harder to see what each handler actually does. Please tidy these handlers so each one works directly with the exception it catches. Logging, the project-error bookkeeping, and all other behaviour, including every log message text, must stay exactly as it is now.

Nearly every method in this form uses the same pattern. Work goes inside a try, and the catch takes an Exception named ex. The catch calls ProjectData.SetProjectError(ex), assigns ex to a fresh local such as e2, e or ex2, writes a line through cl_datei.WriteFile built from Conversions.ToString(DateTime.Now) plus a prefix plus that local's Message, and then calls ProjectData.ClearProjectError(). The extra local is only an alias for the same object. In some handlers it is never read: the one that logs the "Übergabepfad" path, the one that falls back to downloading AGB.txt, and the one around form_zurück. Those produce unused-variable warnings and clutter.

The need is readability and a clean warning list, not a behaviour fix. Each alias points to exactly the same reference as ex, so reading Message through ex gives the same string. I don't want any observable difference. The SetProjectError and ClearProjectError calls stay where they are and in the same order. The prefixes stay untouched: ":   ", "   Konnte nicht in die ini reinschreiben" and ":   Registery konnte nicht gesetzt werden: ". The conditional guards also stay, such as the logdatei check around the registry message and the cl_download.Logdatei_ausgeben check.

I could go further and collapse all these near-identical handlers into one shared logging helper, or drop the ProjectData calls. That would change the structure and possibly how errors surface through the VB runtime's Err state, so I'm leaving it alone. The smallest safe step is to delete the alias declaration and point each use at ex. Renaming the catch variable to e or e2 to match the old uses would also work. But ex is already the name in every catch clause, and keeping it keeps the handlers uniform.

A few edge cases need care. The aliases live only inside their catch blocks, so no code after a catch relies on them. One method also has an unrelated local named e before the catch and would clash if I renamed the catch variable. Replacing the alias with ex avoids that risk. In the handlers where the alias is unused, I only delete the declaration and keep the rest of the block. For the form_zurück handler that leaves just the two ProjectData calls. For the AGB fallback the download calls remain. I also need to check that each catch really declares ex, so that every rewritten reference resolves to the caught exception and not to some other variable in scope. Every hunk I'm touching does declare ex in its catch clause.

Nothing else in the project should need to change, because the locals never escape their blocks. Still, it's worth a search for any remaining "Exception e" style aliases elsewhere in this file, to keep things consistent. Other files may have the same pattern, but that is a separate cleanup.

For testing, behaviour must be pinned down, not structure. A useful check forces a failure in one of these methods, for example making the ini write throw, and asserts that the log receives the same timestamped line with the same prefix and the exception's message. A second check forces a registry failure with logdatei off and confirms nothing is written. After the failure, ProjectData should show a cleared error state, as before. The build should also produce no unused-variable warnings for these handlers.